The interactive runner that plays the game in real time from standard-input commands can click objects and type into inputs, but it cannot move the hero. Now that the on-screen joysticks actually walk and aim the hero, a person driving the runner should be able to hold a stick in any direction and later let it go. That way movement and shooting can be tried by hand, as a finger would do it.

The runner reads one command per line and dispatches on the first word. Today it handles click, input, wait, screen and quit, and it prints "unknown command" for anything else. Nothing in it touches an EasyJoystick, so the move and arrow sticks always rest. I'll add a command that takes a path and two numbers, finds the object, gets its EasyJoystick and sets JoystickAxis. The axis then stays as set until someone sends it again with 0 0, the same way the tests' Hold helper sets the axis directly. I set the axis rather than simulating touches because the hero's controller probably reads only JoystickAxis.

Paths can contain spaces, the same as with input, so I take X and Y from the last two words and join the rest back into the path. Fewer than three words gets a usage line. A path without a joystick gets a "no EasyJoystick there" message. I parse the numbers with the invariant culture so that "0.5" works under any locale. A malformed number will still throw from float.Parse, which I accept for a hand-driven tool. The header comment needs a line describing the new command. A check worth doing is that "drag UI Root/moveJoy 0 1" moves the hero forward and that "0 0" stops it.